The project no longer builds against the newer SharpZipLib. Its checksum namespace and the Crc32 update signature have changed, so the CRC verification in the HTTP downloader and elsewhere fails to compile. Downloads and file checks need to keep computing CRC32 correctly. Reading the download response also must not fail on streams that do not support read timeouts.

HTTPDownloader imports ICSharpCode.SharpZipLib.Checksums. It feeds each chunk read from the response stream into crC32Check through the three-argument Update(buffer, offset, count). The upgraded library exposes its checksums under ICSharpCode.SharpZipLib.Checksum, and its Update takes an ArraySegment<byte>. I can wrap _bytes with offset 0 and length bytesRead. That keeps exactly the same byte range as before, so the checksum value stays the same and no extra copy is made. FileHelper and DownloadManager use the same namespace and need the same fix.

While I'm in the downloader, I'll note that it sets ReadTimeout on the response stream unconditionally. Setting ReadTimeout on a stream that doesn't support timeouts throws InvalidOperationException, and the stream type may differ by platform. Checking CanTimeout first avoids that. On streams without timeout support, reads then have no read timeout of their own. A test should compare the CRC of a known payload read in several chunks, including a short final chunk, against a known value.